Sizing group header and footer cells asks the row's group for its format style through an accessor method, while the same group style is fetched in several other places in the grid (layout heights, painting, printing) under differently named calls. Group styling should come from one consistent, readable source, so that widths, heights and drawing all merge the same group style.

In GetGroupFooterCellWidth and GetGroupHeaderCellWidth I start from the passed-in formatStyle, merge in row.Group.GetFormatStyle(), then layer the row style and the cell or header-total style on top. The same group-level style is also obtained in layout and painting code, but there it goes through calls with unclear names such as GetRowType() or clt(). Nothing in those names says they return the group's format style, and every call site depends on that guess. I want all of these places to read the group's style through one clearly named property, GroupFormatStyle, so the measured cell width and the painted cell use the same style.

The property has to exist on the group type and return what the old accessor returned, or the font used to measure text changes. Keeping the merge order (base, then group, then row, then cell) matters for the same reason. The other callers in layout, painting and printing move to the property together with these two, and any remaining callers of the old accessor still need a look. A test should check that group header and footer cell widths and row heights are unchanged for a group with a custom font, and for a group without one.